Octagon parts give nothing to see or hit. SetAsOctagonPart and SetAsObstacle only set the isObstacle flag, so tunnel walls and obstacles are neither drawn nor collidable. Each part should show the right geometry and material, and the runner's raycasts should be able to hit it and tell a wall from an obstacle.

Today SetAsOctagonPart and SetAsObstacle only flip isObstacle. Nothing puts a mesh, renderer or collider on the GameObject, so the part is invisible and the runner's raycasts pass through it. I want both setters to hand off to one helper. It adds a MeshFilter and a MeshRenderer with the shared mesh and a material from OctagonManager.Instance, adds a MeshCollider on the same mesh, and sets the layer: 8 for walls and 9 for obstacles, so raycasts can mask one or the other. There are many parts, so I build the meshes lazily and share them instead of making one per part. octagonPartMesh is a single mesh. obstacleMesh is an array of four, indexed by ObstacleJoinType, because each join type needs its own shape.

Edge cases: if a setter runs a second time on the same object, AddComponent adds a duplicate MeshCollider, and the second MeshFilter and MeshRenderer fail to add and return null. Parts are probably set once, but I should check the pooling code. CreateOctagonPartMesh, CreateObstacleMesh and the static mesh fields still need to exist, and so do octagonMaterial and obstacleMaterial on OctagonManager. A test should check that each setter leaves the right layer, the right material, and the same mesh on both filter and collider.